Saved colours are not being read back from or written to the right place in the registry. Both colour-holder constructors build the colour's registry location by joining the sub-path and the value name with a backslash into one string. Each configurable colour should persist under its intended sub-path and value name, so that a colour a user saves survives a restart and is restored at startup.

Right now both constructors, when ppRegistrySubPath and ppRegistryName are non-null, create a UtilitiesGui.ColorsRegistryEntry from the combined string ppRegistrySubPath + "\\" + ppRegistryName as the first argument and the default colour text as the second. The stored text is then read with Get() and turned into mColor through StringToColor, so a saved value takes precedence over the constructor colour. If the entry class treats its first argument as a bare value name and accepts the sub-path as a separate argument, the joined string probably lands in the wrong key, or is read as a value name that contains a backslash. Lookups then miss and fall back to the default, and saves go astray.

I will pass the name, the default text and the sub-path as three separate arguments, in that order, in both constructors. The joined string must not survive in either of them, or the two would point at different places. I still need to check that the three-argument overload of ColorsRegistryEntry exists with that parameter order and writes the value under the sub-path key. A test should save a colour, create a new object with the same sub-path and name, and expect the saved colour back. With nothing stored, the default colour should come back.